The main screen's date line shows only the current moment, so it never says whose chart is on screen or when that person was born. A natal chart should read as the person's name and birth moment. A chart that follows time, such as a return, should also show the current moment after a dash.

Today the activity sets tvChartDate to ToStringOptimal(CurrentDateTime) whatever the chart is. A natal chart of Arnold Schwarzenegger therefore looks like a chart of the moment, and a return or transit chart does not say whose it is. I will build the line from the chart's state. When no natal chart is countable, it stays the current moment alone. Otherwise it starts with person 1's name and adds the birthday while chart 1 is the natal chart. Synastry (ChartTypes 2) appends person 2's name and birth moment. Chart type 0 stops after person 1. Every other type appends " – " and the current moment.

The test helper ChartDate parsed the whole line as a date, so it must now parse only the part after the last dash. One assertion elsewhere compared the whole line and has to become an EndsWith. These tests pin the natal line "Arnold Schwarzenegger 07/30/1947 04:10" and, for the return, that same prefix joined by " – " to the date line of screen 0.